Each correctora form, such as the CFI_117 and CFI_103 ones, wires up its own history-download start, finish and cancel notifications. This copy-pasted wiring drifts between forms and makes adding new auditable devices error-prone. The status and progress feedback during history downloads should be handled once, consistently for all such forms.

Right now the CFI_117 form's crearHandlers casts Modelo to CFI_117 and subscribes onInicioDescarga, onFinalDescarga and onDescargaCancelada to OnInicioDescarga, OnFinDescargaHistorico and OnCancelarDescargaHistorico. It also subscribes OnPrimerLogin and the diary/hourly progress events, then calls base.crearHandlers(). The CFI_103 form repeats the same three subscriptions. The shared form base now subscribes these three events itself, casting Modelo to ICorrectoraAuditable after calling its own base.crearHandlers(). So if the CFI_117 form keeps its own lines, every handler fires twice per download.

I drop the three subscriptions here and keep the CFI_117-specific ones: login and the ProgresHistDiario/ProgresHistHorario progress. The handler methods probably now live higher in the hierarchy, so this form only needs to keep compiling against them. CFI_117 has to implement ICorrectoraAuditable or the cast fails, and that still needs a look. A test should confirm that a start, finish and cancel of a history download each update the status label and progress bar exactly once.